Numeric queries lose their fractional part. Single-number lookups such as totals, prices or percentages come back as whole numbers, rounded to the nearest even number on ties, so amounts are off. They should return the exact decimal value. Code outside the class also needs to read the name of the configured database.

`ConsultarUnDatoNumerico` is declared to return a Double, but it stores the result in a local named `dblValor` that is typed as Integer, and it converts `reader("dato")` with `CInt`. That step rounds fractions with banker's rounding before the value is widened back to Double. The doc comment above the function even describes this as expected behaviour. The fix is to type the local as Double and convert with `CDbl`, and to drop that comment. The return type stays the same, so callers keep compiling. I'm not rounding somewhere else instead, because a query that returns money or quantities has to come back exactly as stored. The rest of the function stays as it is: the reader still loops over the rows, and the `Catch` still returns 0 on failure. Callers that relied on the whole-number result still need a look.

Separately, the class exposes the password and the port from its configuration but not the database name. I'll add a getter that calls `LeerConfiguracion` and returns `strBase`, in the same style as the password getter. That way callers, probably the new tests, can tell which schema they are working against. A test should check that a query returning a fractional number, such as 2.5, comes back as 2.5 and not 2. It should also check that the getter returns the configured database name.